The future-payment-date notice on the self-report attachment ("Učinki samoprijave nastopijo le v primeru plačila obveznosti…") is raised as a Warning. It should carry non-critical severity instead, consistently across every Ddd and Ddpo validator version, so it informs the user without being treated as a warning.

Right now, when attZDavP4.PaymentDate is later than DateTime.Today, the validator adds a PaymentDate property error with ErrorType.Warning. A separate check follows for dates later than DateTime.Today.AddDays(1), and its severity stays as it is. So a payment dated tomorrow produces only this notice, and any later date produces both messages. What needs to change is the severity of the first message, not the conditions. I keep the message text and the comparison bounds exactly as they are and change only the argument to ErrorType.NonCritical.

The same check appears in the other Ddd and Ddpo versions (V004–V010), and it has to change in each of them, or the same form will behave differently depending on its version. Ddd V010 also uses Warning for the column-5 E50 check, and that one moves to NonCritical as well. A test should pin three cases: a payment date of tomorrow yields one NonCritical PaymentDate entry and no Warning; a date two days out yields that entry plus the unchanged second error; and today's date yields nothing.